While the heatmap is still drawing a frame, any frames that arrive are dropped. When data stops, the display can stay frozen on an older frame instead of the newest one. The test view should always end up showing the most recent frame.

Right now Display_Results uses Interlocked.Exchange on isDrawing as a guard. If a render is already running, the incoming frame is simply returned and lost. When rendering finishes, the finally block resets isDrawing to 0 and nothing else happens. Dropping frames under load is fine as throttling. The trouble is that the last frame of a burst can be one of the dropped ones, so the heatmap stays on stale data. I also don't want to queue every frame, because that would add lag.

So I'll remember the latest requested frame in a nullable field before the guard check. In the finally block, after clearing isDrawing, I'll recurse into Display_Results if that field holds a different frame than the one just drawn. Intermediate frames are still skipped, but the newest one gets drawn. The reference comparison keeps the loop from redrawing the same frame forever. A test should send a burst of frames while a render is in progress and check that the final one is displayed. It should also check that a single frame is drawn only once.